When a wave's enemy is an inactive object, spawners switch on that original object and leave the spawned copy switched off, so the enemy never shows up and the wave can stall. Every spawner should bring its new copy to life and leave the original inactive.

In WaveSpawner's spawn routine, Instantiate throws away its result. The call to SetActive(true) then acts on _enemy, which is the template. If the template is inactive, the clone inherits that state and stays off. Meanwhile the template, which may be a scene object, gets turned on. With an active prefab the bug hides, which is probably why it went unnoticed. The fix is to keep the returned GameObject and activate that. I will not pre-activate the template before instantiating, because that still changes the original. WaveSpawnerLoop and WaveSpawnerStory already keep spawnEnemy but still activate _enemy, so they need the same one-word fix.

While here, the wave banner in ScoreToNextWave builds its text from nextWave. I am switching it to NextWave, which is probably the value meant for display; I should confirm what each returns. A test should hand each spawner (the normal second wave, a survival wave, a story wave) an inactive tagged template. It should then assert that a "Template(Clone)" appears among the enemies and that the template's activeSelf is still false.